The interactive pool, which places traps, terrain and auxiliary objects on grid cells and picks their types, still calls the grid lookup and probability-roll helpers by their old names. Those helpers are getting shorter, clearer names across the project, so this class should call them by the new names. Behaviour must stay exactly the same: the same cells are looked up, the same probability rolls decide between trap, terrain and auxiliary, and the main-versus-sub type choice works as before.

Today the placement routine looks up the cell with `GridWork.GetMaskGridAt(matrixPos)` and returns early if it gets null. It then runs an else-if chain on `CommonUtils.GenerateProbabilityEnabled`, testing `trapProb`, then `terrainProb`, then `auxiliaryProb` from `GameData.dmsAttribute`. The generic `PickType` uses the same helper on `mainRate`, and it returns the main type when that roll hits or when `subList` is null or empty. The helper names are long and say little. `GenerateProbabilityEnabled` sounds like it switches something on, but it only answers whether a roll against the given probability succeeds.

Across the codebase, calls are moving to clearer names. Elsewhere, unclear `SkillFxManager` and `SkillUI` calls now use descriptive names. The probability helper probably becomes `CommonUtils.IsHit` and the grid lookup `GridWork.GetMaskGrid`, and I still need to check those definitions to confirm. I'll just swap the call sites here. A wrapper that keeps the old names would add a second name for the same operation, so I won't add one. I'm not changing the arguments, the order of the rolls, the null guard, or the `eUnknow` checks. The chain still makes one roll per branch in the same order, so the trap-over-terrain-over-auxiliary priority stays the same.

Any other caller of the old names has to be updated too, or the build breaks. I'll search the project for `GetMaskGridAt` and `GenerateProbabilityEnabled`. A test should show that, with a seeded random source, the same cells get the same trap, terrain or auxiliary binding as before. It should also show that `PickType` returns `mainType` when `subList` is null or empty, whatever the roll.